Logging in the measurement sync services still calls `SyneNix.Logger`. Exceptions from the DevExpress report sync should go through the ZenmeRex logger, so that this code logs the same way as the rest of the ZenmeRex sync services and the old logger name is no longer used.

In this DevExpress report sync class, failures in `ChangePriorityToCurrentLoggedUser` are caught, logged through `SyneNix.Logger.LogException` and answered with a null return. The `SyncronizeData:_analyticSyncService` and `SynchronizeData:` catch blocks log through the same logger. The same calls appear in the Base, Assets, ExistingMeasurentSync and AssetWcfService code, so this is a project-wide logger rename. It is not a local fix. The sensible move is a straight swap to `ZenmeRexLogger.Logger`, keeping the method names (`LogException`, `LogDebug`) and the message strings exactly as they are so existing log searches still match. I would not add a per-class logger field or a wrapper here. That would differ from how every other file is being updated.

Control flow must not change: the same null return and the same exception swallowing. I still need to check that `ZenmeRexLogger` resolves from this namespace (a using or project reference), and that no `SyneNix` calls remain elsewhere in this file. A build that no longer references the old logger is the main check. A test could confirm that an exception in `ChangePriorityToCurrentLoggedUser` still returns null and is logged.